Today the launch tests stop as soon as the map or game scene has loaded. Nothing checks that those scenes actually hold working objects, and a preloaded popup that is still hidden could be pressed as if it were visible. The tests should carry on into each scene and prove that it responds. Tapping the first quest on the map should open that quest's popup. The story should lead into level 0 with a real grid. A hidden win popup's buttons should do nothing.

Right now the launch test only checks that the map state is reached and that a MapControl exists. The Game, Map and AppleWatch scenes are not written, so after a real load they hold nothing unless a test builds them by hand, as Scene.GameScene does today. I want the host to fill each scene as it loads, by hooking SceneManager.sceneLoaded. That way the game's own flow of splash, intro and tree exit arrives in a populated scene. Adding more hand-built setup to each test would not exercise this. Scene.Restart has to re-register the hook, because EngineLoop.Reset probably clears it. The builder for the game scene moves out of Scene into the host.

The tests should check three things. First, tapping "Quest_0-0" opens a QuestPopup whose _questData equals LevelData(0, 0, -1). Second, after the intro, GridLoader.levelLoaded is 0 and "Tile_4-4" exists. Third, pressing "ExitGame" leaves us in GameState on level 0. That last check only holds if Program.Press skips controls under a CanvasGroup that is not interactable, so Press needs that check. Press and Drag also have to become public so the tests can call them.